The Step1 tutorial now has Sara welcome the player after the intro card. Her welcome stays up until the player taps. The Step1 tests still assume avatar creation shows up a fixed time after the intro, so they no longer match how the step plays. The tests need to follow the new flow: the step waits for the player's tap, and only after that does avatar creation appear.

Right now PlayStep1 waits Seconds(4f) and then expects WindowID.Main.AvatarCreation to be shown. The second test also waits 4 seconds with TutorialOutro shown, then expects avatar creation shown and the outro no longer shown. That timing only holds if the intro card hands straight over to avatar creation. With Sara's welcome in between and held until a tap, avatar creation never comes up on time alone, so both tests fail. I'll have the tests act like the player. They wait out the intro and the welcome, then send a tap through Host.Device executing "tap UI/Touch" with TextWriter.Null so nothing is logged. They then wait a short while for the transition before checking avatar creation.

The shared PlayStep1 helper only needs to wait long enough, so it gets a bit more time before the tap. The second test should also pin down the waiting itself. I'll give it a clearly longer wait, 8 seconds, and assert that TutorialOutro is still shown before tapping. That proves the step doesn't move on without input, and isn't just slow. After the tap I keep the existing checks: avatar creation shown and the outro gone. The exact timings should probably be checked against the intro card and transition durations in the tutorial code.